In the loop that turns variables into generated declarations for expression evaluation, the loop variable is called `var`. That is a C# contextual keyword, and it reads badly next to the surrounding code. The local should be renamed to match the file's Hungarian-style prefixes. The generated declarations and evaluation results must not change at all.

The loop walks `oVarKeys` backwards and looks up each `clsVariable` in `oVars`. It skips any key whose lowercase form does not appear in `sExpressionLC`. For the rest, it appends a typed declaration to `sb` based on `dataType`. "Number" values are parsed with `Double.TryParse` and written with the invariant culture. "String" values are emitted as verbatim literals with doubled quotes. "Date" values become a `DateTime.Parse` call, but only if `DateTime.TryParse` succeeds. The local holding the current variable is named `var`. That compiles, because `var` is only contextual, but it is confusing to read. It also breaks the `o` prefix convention the file already uses for `oVars` and `oVarKeys`.

I'll rename it to `oVar` to match that convention. The alternatives are `variable` or a verbatim `@var`, but `oVar` fits the neighbours better. The rename has to cover every use in the loop body: the two `varValue` reads, the three `dataType` checks, and the `name` arguments in each `String.Format` call. The local is scoped to the loop body, so nothing outside it changes. No behaviour changes either. A test should confirm that the generated declaration text for Number, String (including embedded quotes) and Date variables comes out identical before and after.